The boolean field that records whether the user picked a new thermal-bridge thumbnail is called `_vrstaGubitkaChanged`. That name suggests it tracks a change in loss type. What it really tracks is the selected thermal-bridge detail, which also drives `OnVrstaToplinskogMostaChanged`. Anyone reading the visibility handling has to work out that link on their own. The field should be named after what it tracks, and the behaviour should stay exactly as it is.

The private flag `_vrstaGubitkaChanged` is set to true in `UcVrstaToplinskogMosta_PictureSelected`, where `_selectedSlika` is also taken from the clicked `comPictureBox`. It is cleared in the branch that handles the panel becoming visible. In the else branch, if the flag is set, the code compares the form's `SelectedGubitakTlo.ToplinskiMostSlika` with `_selectedSlika`. When they differ, it clears the flag and raises `OnVrstaToplinskogMostaChanged`. So every use of the flag concerns the thermal-bridge type, called "vrsta toplinskog mosta" in the code. Nearby names with "GubitakTlo" mean something different, and the current name invites confusing the two.

I'll rename the field to `_vrstaToplinskogMostaChanged`. That matches `UcVrstaToplinskogMosta`, `PicVrstaToplinskogMosta`, `VrstaToplinskogMosta` in the event args, and `OnVrstaToplinskogMostaChanged`. A neutral name such as "pictureSelected" was another option, but it would drop the domain meaning the rest of the class uses. The existing summary comment describes the semantics correctly, so it stays.

The field is private, so only this class needs changing: the declaration, the set in the picture handler, the clear on becoming visible, the else-if condition, and the clear before the event fires. If I miss any of them the build fails, so the compiler catches omissions. It's still worth searching the class for strings or reflection that mention the old name, though that's unlikely. Behaviour doesn't change. A regression check would select a thumbnail, hide the panel, and confirm the event fires once when the selection differs and not at all when it matches.